Many source files in EvreVik import namespaces they never use, such as Dropbox.Api.Users, MyToolkit.Messaging and Xceed converter namespaces. This clutters the headers and hides which third-party packages the code really depends on. The unused imports should go, with no change in behavior.

In this file the header imports Dropbox.Api.Users, MyToolkit.Messaging and Xceed.Wpf.Toolkit.Core.Converters, and there is a stray blank line before the namespace. Nothing in the file probably refers to these namespaces, so they only add noise and a false link to those libraries. I will keep Xceed.Wpf.Toolkit itself, since the file probably uses its controls. The same cleanup runs across many other files: MyToolkit imports of several kinds, SautinSoft, unused FastReport.Export.Pdf and ESC_POS_USB_NET.Barcode, and static imports such as MyToolkit.Tasks.Async.

I am only removing using directives, not changing any code. That leaves one risk: an extension method or type that resolves only through a removed namespace. A static import such as Async deserves a closer look, because calls through it can look unqualified. I also need to check for ambiguous names, such as MessageBox between Xceed and System.Windows, so that resolution does not shift. The proof is a clean build with no new errors. I am not dropping any package references here. That would need its own check that nothing else uses MyToolkit.